Comments in the test code and the scene wiring still carry bare tags like "J19", "J20" and "J22" in front of what they describe. Readers don't know what these tags mean. The comments should say what the code covers without them, so they read on their own.

The PlayTests class opens with a comment tagging the mini-game and tutorial tests as "J19" and "J20". The MagicPlane drag test's comment starts with "J19 MagicPlane:". In the scene table, the comments on the ads manager, the card bag filter, the garden, BattleLogic, the PlayGround entry, the secret stock countdown, the AP interval and the draw animator steps also carry J-numbers. Nothing in the code explains these numbers, so they add noise. A reader who looks them up finds nothing to match them to.

I'll drop only the tag and keep the rest of each comment word for word, so no explanation is lost. I won't change any code, names, strings or values. In this file that means the header comment and the MagicPlane comment. Other files with the same tags get the same treatment, and I still need to search the project for stray ones. Since only comments change, I don't need a new test. The existing tests should simply keep passing unchanged.